When no steering is held, the animated water still drifts upward in time with the music groove. It should stay calm at zero input and only move when steering is pressed, matching the parallax background and other layers that should share this behaviour.

Right now `changedDeltaY` in AnimatedWater's update adds `Mathf.Sign(controlDeltaY) * remasteredGroove * 0.5f` to the proportional term. Unity's `Mathf.Sign` returns 1 for an input of 0, not 0. So with no steering, the sign term still contributes half the groove, and `deltaY` lerps toward a positive value every frame. The comment says the sign term is meant for "whenever any steering is held", and zero input breaks that intent.

I keep the sign term and treat exactly zero as a sign of zero, using an inline conditional. I don't want to drop the term, because small pushes should still get the half-strength groove swing. `System.Math.Sign` would also return 0, but it returns an int. The inline check stays clear and matches what ParallaxBackground needs. Any tiny nonzero input, positive or negative, behaves as before.

The same expression appears in ParallaxBackground and probably in other groove-driven scripts, so they all need the same fix. A test should pin three cases:
- At `controlDeltaY == 0`, `changedDeltaY` is 0, so `deltaY` settles toward 0.
- At ±0.01, the result is close to ±0.5 times the groove.
- At ±1, it equals ±1 times the groove.